When the game window is resized, the rendered frame stays drawn at its native size in the top-left corner. The rest of the panel is left uncovered, and the view no longer matches where pointer input is mapped. The frame should fill as much of the window as it can while keeping its 800:450 aspect ratio, centred with black bars, so that the picture and pointer input line up at any size.

Right now the panel's Paint handler draws device.Target.Bitmap at 0,0 at its native size. A larger panel shows the image pinned to the corner, and a smaller one crops it. PointerManager2 maps the pointer into the largest 800:450 rectangle that fits the panel, centred. I still need to confirm that mapping, but if it holds, the picture and the pointer disagree as soon as the window isn't exactly 800×450. The drawing should use the same geometry. I'll take scale = min(Width/800, Height/450), draw into an 800·scale by 450·scale rectangle, and offset it by half the leftover space on each axis.

Filling the bars with the panel background is easier than clearing them by hand, so I'll set BackColor to black. The 800 and 450 literals have to stay in step with PointerManager2's constants. A zero-height minimised panel gives a scale of 0, which should just draw nothing. A test should check that a click at a letterboxed position lands on the matching back-buffer pixel.